A packet's read methods can return data that was never written to it. After the packet is cleared and refilled with less data than before, a read that runs past the new contents quietly picks up leftover bytes from the earlier use. That gives garbage values instead of the usual "nothing there" result, and readIndex moves past data that does not exist. Reads should only ever see bytes that were written since the last clear. A read that would go past them should behave like any other short read: return the default or empty value and leave readIndex where it was.

Every fixed-size reader in Packet (ReadByte, ReadSByte, ReadChar, ReadBool, the 16/32/64-bit integer readers, float and double) checks `readIndex + size <= data.Length` before touching the buffer. ReadBytes checks its length prefix against `data.Length - readIndex`. ReadString checks its byte count the same way. So the only limit on a read is the capacity of the backing array, not how much has actually been written into it. The comment on the byte reader already describes the intended behaviour: "a read past the buffer returns 0 and leaves readIndex where it was". The problem is that "the buffer" here means the whole allocation.

The buffer is reused, and clearing probably just resets the indices without wiping the array, so capacity and valid content come apart. Take a packet that held an int -1, is cleared, and then gets a short 5. It has two valid bytes followed by two stale 0xFF bytes. A Read<int> passes the capacity check and combines the 5 with those stale bytes into a nonzero value. It also advances readIndex by four, past the end of what was written. The bound that matters is writeIndex, which already marks the end of the written data. I want every one of these checks to compare against writeIndex instead of data.Length.

I could zero the array on Clear instead, but that is the wrong fix. It costs a pass over the whole capacity on every clear. Worse, it turns an overrun into a successful read of zeros that still advances readIndex, which hides the bug rather than reporting it. Keeping a separate length field would only duplicate writeIndex. Bounding reads by writeIndex matches what the fail-quietly checks are already meant to express, and it changes no method signatures.

For ReadBytes the condition becomes `length > writeIndex - readIndex`, keeping the null and negative-length guards. As before, the 4-byte prefix is already consumed when the payload is short. ReadString keeps its shape: the 2-byte prefix from ReadUInt16 stays consumed and the string is empty if `readIndex + size` passes writeIndex. Since writeIndex can never exceed data.Length, the new bound is never looser. A read that passes it still cannot index outside the array, and the actual indexing code in each reader needs no change. I also update the byte reader's comment so it speaks of the written data rather than the buffer. I should still check whether anything relied on reading beyond writeIndex, for instance code that writes into data directly without advancing writeIndex. I also need to see how MoveDataToHead adjusts both indices, because the new checks depend on writeIndex being correct after it runs.

Edge cases: a packet that has been written to but not read starts with readIndex at 0 and reads exactly up to writeIndex. A read that exactly fills the remaining written data must still succeed, so the comparison stays `<=`. A failed read must leave readIndex untouched, so a smaller read afterwards can still get the data.

The test should reproduce the stale-byte case. Clear, write an int -1, clear again, and write a short 5. Then Read<int> must return 0, proving the leftover bytes are not folded in. Next call MoveDataToHead and check that Read<short> returns 5. That shows the failed int read did not move readIndex and the short is still readable. This belongs alongside the existing ReadBytes check, where a too-large length prefix yields an empty array.